The Git preferences code still switches on the old platform constants (WINDOWS, MAC, LINUX) on OSSystem, and these no longer match how the platform type is expressed elsewhere. The executable-path validity check and the per-platform default git command should work against the current platform enumeration.

Today SourceControlGitPreferences reads OSSystem.Platform.OSType and compares it against OSSystem.WINDOWS, OSSystem.MAC and OSSystem.LINUX in two places. The first is the validity check: Windows needs a non-empty GitExecutablePath, while Mac and Linux always pass because "xcrun git" is a command with an argument and "git" relies on the search path. The second picks the default path, "xcrun git" on Mac and "git" on Linux. Elsewhere platform checks now compare against OSType members, such as OSType.Windows in the Windows adapter registration, so these bare constants are out of step and probably no longer resolve.

I'll switch the case labels to OSSystem.OSType.Windows, MacOS and Linux and keep every branch body and the default arms exactly as they are, so behaviour shouldn't change. I'm not adding any mapping or wrapper layer. Other call sites that still use the old constants need a look too. A test should pin down that on each platform the validity result and the default git command stay the same.